Two problems affect report printing. First, the end date of the report date range is meant to cover the whole chosen day, but it stops at 23:59:59.099. Records stamped later in that final second drop out of the report. Second, in module 18, if the personnel name in the grid has no matching record in the current company, opening the print form crashes. It should do nothing instead.

The end-of-range value is built from the cell in rowTarihAraligi by adding 23 hours, 59 minutes, 59 seconds and then 99 milliseconds. The intent, which the nearby comment spells out, is to reach the very end of the chosen day. Adding 99 milliseconds lands at .099, not .999, so almost the whole last second is left out. Anything stamped between 23:59:59.100 and the end of the day is excluded from ReportGelenTarihbit's range. The fix is to add 999 milliseconds and correct the comment to match. I am keeping the existing assumption that the cell holds a midnight value, with no .Date call, because changing that is a separate question. A test should confirm that a midnight input produces 23:59:59.999 on the same date.

In the Gelenmodul == 18 branch, GelenTur == 1 reads Secilipersonel.PersonelId directly. Secilipersonel comes from a personnel lookup by the name in the grid, so when no record in the current company matches, that line throws. I am adding an early return when Secilipersonel is null, placed ahead of the GelenTur branches so that any other path in module 18 that might use it is also covered. I am not showing a message because the aim is simply to do nothing in that case. The comment needs to change to say that nothing is shown rather than that it throws. A test should confirm that a name with no match opens no form and raises no exception.